The framework's box control that keeps metadata IDs has no simple way to hold exactly one child that fills it. Panels such as the Self Service "learn how" box have to add and dock content by hand, and swapping the content leaves the old child behind. We want one settable content slot.

Today the box only exposes its metadata ID collection and ConsolidateMetadataIds. Anyone putting content into it goes through Controls directly, sets Dock themselves, and must remember to remove whatever was there before. The new panels, probably including SelfServiceValuePropositionPanel with its learn-how group box, want to hand the box a single control and have it fill the space. I add a property backed by a field. The setter removes the current control from Controls if there is one, stores the new value, and, when that value is not null, docks it Fill and adds it. I choose this over a constructor argument or a subclass per use because the content has to be replaceable after construction.

Setting null just clears the slot. Setting the same control again removes it and adds it back, which is harmless. The box does not dispose the control it removes, so the caller keeps ownership. I mark the property Browsable(false) so it stays out of the property grid. A test should check three things: a set control is docked Fill and is a child of the box, a second set leaves only the new control in Controls, and setting null leaves the box empty.